When I create a group and type the name of a user who already exists, then press Enter in the username search box, that user should show up in the member list with their checkbox already ticked. Today this is not pinned down, so the user might be listed without being selected and end up left out of the group. Nothing currently guarantees the ticked state.

The group tests build throwaway accounts through Accounts, which signs up names made by NewName with a short prefix. The search tests replace the placeholders m0 and m1 in text, so the prefix plus hex digits must never contain those tokens. I switch the prefix from "u" to "U". That keeps the placeholder guarantee, since the comment still holds. It probably also means a name search only passes if it matches the name exactly as typed, not a lowercased version. I am inferring that, so I want to check how the search compares names before I rely on it.

The new case signs in with one existing group holding the account, then opens "Add group". It types the name into #UsernameSearch and sends an Enter KeyDownAsync. First it waits until exactly one "Remove user" button is present, so the lookup has finished and the user is listed once rather than twice. Then it finds the checkbox whose row text contains the name and asserts that the box has the checked attribute. The Single lookups are deliberate: a duplicate row, or a missing row, fails instead of passing by accident. If the form does not pre-tick a found user today, the component has to change so that a user added from the search starts out selected.